The play scene's CPU-match setup and its coin check still use bare numbers for team codes and the "can match" result. Related code in the lobby and game definitions is moving to named values. These should follow suit so they read clearly and stay consistent with the rest.

When the play scene prepares a CPU match, it sets my team to 30000 and the opponent's team to 30001. The formations are literal values too. The coin check before a match compares IsCanMatch() against 0. IsCanMatch itself is now returning (int)eError_ID.none instead of 0 on success. The lobby already replaces a zero opponent team with (int)eItemCode.san and compares against eError_ID.none. So the play scene is the odd one out.

I'll use (int)eItemCode.san and (int)eItemCode.lany for the two teams. I'm assuming san maps to 30000 and lany to 30001. That needs confirming in the enum, because any mismatch silently changes which teams the CPU match uses. The same goes for eError_ID.none being 0. Otherwise the "not enough gold" path (-1) would change behaviour. I'll leave the formation codes (40000, 40001) as literals for now, since I'm not sure a matching enum exists. A quick check should pin down that the CPU match still loads the same two teams, and that a player short on gold still sees the TEXT_OTHER_20003 notice.